In the calendar control, stepping the hour past 0 or past 23 rolls over into the previous or next day. That rollover can go beyond the year picker's minimum or maximum, and the day list is not refreshed when the month changes. Hour wraparound should stop at the year limits, and the day choices should always match the new month.

When hour drops below 0, the handler sets it to 23, builds the previous day with CreateDateTime(day).AddDays(-1), and writes day, year and month from that date. The overflow branch does the same with 0 and AddDays(1). Nothing checks the result against year.Minimum or year.Maximum, so a wrap on the first day of the minimum year asks for a year the control cannot show. Also, the list of days is never rebuilt after month changes, so it can keep the old month's length.

In each branch I check the computed year against the bound first. If it is out of range, I put the hour back to the limit it was at (0 or 23) and return without touching the date. This is clearer than clamping after the fact. After a valid rollover I call SetDays so the day list fits the new month. A test should cover wrapping at both year bounds and crossing month ends such as Jan 31 to Feb.